The `SeasonalScheduleInterval` property `Item` now has a more general declared type that no longer exposes `Id`. Because of this, the rubber-band editor description no longer builds. The "Intervall" reference field and its relation to `ScheduleIntervalType` should keep resolving to the interval type's `Id`, as they do now.

The editor field description builds its `FieldName`, and the matching `Relation`, from `AnnotationDescription.Path<SeasonalScheduleInterval>(item => item.Item.Id)`. The `TSRef` reference description relates that path to `ScheduleIntervalType.Id`. With `Item` declared as something other than `ScheduleIntervalType`, the expression `item.Item.Id` no longer type-checks. The fix is an explicit cast to `ScheduleIntervalType` inside both lambdas. The cast only satisfies the compiler. The target really is a `ScheduleIntervalType`, which the relation already states.

I keep the path expressions rather than switching to string literals, so renames stay tracked. The risk is that the cast becomes a Convert node in the expression tree. I still need to check that `AnnotationDescription.Path` unwraps it and yields the same path it produced before, probably "Item.Id", rather than failing or emitting something different. A test should pin that both the field name and the relation's source path match the previous string.